The left-pointing arrow shape's formula and path overrides still use the older hook names, which no longer match the base shape class the sibling shapes now override. The shape needs to build again and keep producing its adjust defaults and path.

This class overrides two hooks. DefineFormulas sets the three adjust defaults through Formula.D, with the first and third sharing one default. GeneratePaths redefines the guides on each call, so the current size and adjust values are used. Sibling shapes, including the right-pointing arrow this one mirrors and the Office SDK banners, are moving to the same pair of short names, U and T. So the base class's virtual members are probably now named that way too. If I leave the old names, the `override` keyword has nothing to bind to, and the class fails to compile.

I rename only the two method signatures and leave the bodies and parameter types alone. The formula calls already use Formula.D and JZC.B, so the guide math does not change. I should still check that no comment or caller elsewhere refers to the old names. A test should build this arrow at a known size, first with default adjusts and then with changed ones. It should check that the path matches its previous output and still mirrors the right-pointing arrow.